When a bulk SMS or email is sent from the marketing results, the <!--ServiceDate--> merge field does not come out as a readable date. The result grid keeps the service date as a stored internal date number, and that raw value is handed to the merge as is. Customers get a number where their due date should be, so any reminder template that mentions the date is useless. The service date should merge as a normal date string in every bulk send path. A client whose service cannot be merged should still be left out and counted as excluded.

In ResultsForm the bulk send paths each walk the result grid row by row. They read ClientID from column 0, VehicleID from column 1, the service description SSS from column 11 and the service date SST from column 12, then hand SSS and SST on to the merge, for example through SendSingleSMS(ClientID, VehicleID, 0, 0, CleanNum, RB, RT, SSS, SST, ...). SST is the raw cell text. Column 12 holds the service date in the app's internal integer date form, not as a display string, so the merge puts that number straight into <!--ServiceDate-->. <!--ServiceDue--> is already fine because column 11 is plain text.

The fix belongs at the point where SST is read. I will convert the cell with GetDateStringFromMyDate(GetInteger(...)), the same helpers the code already uses elsewhere for this date form. I could change the grid so column 12 holds a formatted string, but other code probably sorts on or compares that column. Changing what it holds would have wider effects than this bug calls for. Converting at the point of use keeps the grid as it is and leaves the merge function untouched.

The same read appears in three places: two SMS paths and a third that also reads CleanNum from column 8 and the recipient name from Col_ToName, which is probably the email path. All three need the identical change. If only one is fixed, the output depends on which button the user presses. I will search the rest of the form for any other read of column 12 that feeds a merge. I will also check whether single-record sends elsewhere already format the date, so the bulk output matches them.

The edge case I care about is a row with no real service. For a client with no vehicle, column 12 is probably empty or zero. GetInteger then yields 0, and I need to look at what GetDateStringFromMyDate returns for 0. It must not produce a plausible-looking date that gets merged and sent. The intended behaviour is that a client whose service cannot be merged is skipped. That client should count as a failure and be reported as excluded because of unresolved merge fields, with no SMSLog row written. I will confirm that the exclusion check still fires after the conversion rather than being fooled by a formatted placeholder.

For tests, the existing bulk SMS and bulk email tests in MarketingTests will get templates that also use <!--ServiceDate-->. The SMS test will assert the sent text reads "Hi Mia, your Mkt30b service is due on 15/06/31 jobs30" plus the tag. The email test will assert "Dear Mia, your MKT30C is due for its Mkt30c service on 15/06/31." That pins the formatted date in both channels, using the due date the ClientDue helper sets up.

I will add a separate test for a client with a mobile number but no vehicle, found by post code 9309. After the SMS is sent with a <!--ServiceDue--> template, it should show "0 SMS messages sent successfully.", "1 SMS messages failed to send." and "1 records were excluded due to merge fields that could not be resolved." under the "SMS results" title, and write no SMSLog row for that client. The SMS control flag is switched on for that test and reset in a Finally block, as the neighbouring test does, so other tests are not affected.